The shared, ready-made encoding objects (the one on BitmapManager, and the matching ones on QueueManager and OutlineLayout) are reached through a member called `SortAspect`. The name says nothing about what it is: the single shared instance of that encoding. Anyone reading the font, PNG, signing, function-parsing or encoding-selection code has to guess what "SortAspect" means. We want the shared instance exposed under the usual `Instance` name, which callers then use. Every existing use should switch to it with no change in behaviour, so encoded bytes, decoded strings and generated CMaps stay the same.

In this OpenType font file the shared BitmapManager encoding is used in two ways. When glyphs are looked up for codes below 0x100, `GetChars(code)` gives the Unicode char that is then checked against `encodingTable.EncodingMap`. When used glyphs are collected, chars from 0x80 up to but not including 0xA0 are replaced with the first char `GetChars` returns before being stored in `usedGlyphs`. The ToUnicode CMap writer also calls `Encode(fString, fBuffer, 0)` many times on the same shared object: for the header, the codespace range, each "beginbfchar" block, each `<XXXX> <XXXX>` pair, "endbfchar", and the closing sequence. The byte count it returns then sets how many bytes of `fBuffer` are written to `fStream`. All of these go through `BitmapManager.SortAspect`.

The problem is only the name. "SortAspect" has nothing to do with sorting or aspects. It is just the one shared encoding object, unlike the fresh instances built elsewhere (for example `new DriveTree()` or `new QueueManager()` when `shouldDoCoding` is set). Readers cannot tell this from the name. A comment in the encoding-selection code has to explain it as "the shared SortAspect one". Renaming the member to `Instance` makes these call sites read as what they are.

I could add `Instance` next to `SortAspect` as an alias. That would keep old callers compiling, but it leaves two names for one thing and invites the confusion to come back. I could also drop the shared object and create encodings where they are needed, but that changes behaviour. The encoding-selection code deliberately returns the shared object when it will not change it, and a new one when Differences entries will be written into it. That difference has to stay. So I rename the member on the declaring classes and update every reference. The object, its `Encode`, `Decode` and `GetChars` behaviour, and the values passed to them stay exactly the same.

Other places must change together with this file. Besides the references here, BitmapManager's shared instance is used in the font width and hex-string encoding code, the PNG chunk writer, the signature byte-range and contents writer, the header version reader, the encoding-table loader, the TrueType name-table reader, and the PostScript function tokenizer. `QueueManager.SortAspect` and `OutlineLayout.SortAspect` follow the same pattern and should be renamed too, so there is one convention. The comment about "the shared SortAspect one" needs updating as well. A missed reference will fail to compile, which helps. Anything that finds the member by name through reflection or outside this assembly would not be caught that way; that probably needs a look before calling the rename complete.

Nothing about edge cases changes in this file. The `code < 0x100` guard, the 0x80–0x9F remapping, and the rule that a glyph reached by several chars keeps the last one seen all stay as they are. The CMap batching logic with `fMax` and `fLastSet` is untouched. Only the receiver of each call gets a new name.

Tests should check that `BitmapManager.Instance` (and likewise for QueueManager and OutlineLayout) returns the same object every time. They should also confirm that selecting a standard or WinAnsi encoding without `shouldDoCoding` still gives back that shared object. Tests should also confirm that a subset OTF font still produces the same ToUnicode CMap bytes as before, including glyphs whose source chars fall in 0x80–0x9F. A round-trip of `Encode` and `Decode` on a few ASCII and high-range strings would further guard that behaviour did not change.